With online play on, the game's Steam callback queue is pumped by a dispatcher that belongs to the Online room code. The Steam lobby and transport code has its own pump and handler table, so the two parts of the mod end up with separate pumps for one queue, and a callback one side needs can be missed. There should be a single pump that runs every registered handler, still switched on only when online play is enabled. Testers also want an opt-in Debug setting under Testing that adds one-time log lines showing a feature at work.

When OnlineEnabled is on, Plugin.Load patches Online.SteamDispatch under the key "online.dispatch". That dispatcher is the Online code's own pump for SteamAPI.RunCallbacks. The Steam folder has its own prefix, SteamRunCallbacksPatch, which drains the queue through SteamCallbacks.RunFrame. SteamCallbacks.On keeps only one handler per callback id, so when both parts register for the same id, such as the lobby ids, the later registration replaces the earlier one.

I want one pump. SteamRunCallbacksPatch gets a HarmonyPatch attribute on RunCallbacks, and SteamCallbacks keeps a list of handlers per id and calls each one, so OnlineSession's registrations can move to SteamCallbacks.On. In Load I point the "online.dispatch" Patch call at Steam.SteamRunCallbacksPatch and keep the key, so the pump is still tied to OnlineEnabled and still appears under the same name. I also need to check that nothing else already patches SteamRunCallbacksPatch, because two copies of the prefix would pump the queue twice. Once the Online side no longer uses it, SteamDispatch can probably go.

The Steam and network code logs through a name other than Log. I add a read-only alias, StaticLog, that returns Log. That is smaller than renaming across those files, and both names give the same logger. Like Log, it is null until Load runs.

I also bind a Debug bool under the Testing section, default false, next to TestSoulstoneSwitchSeconds. Its description gives the moved-enemy log as the example. Whatever code checks Debug still has to be written elsewhere.

Tests should cover the following. With OnlineEnabled on, exactly one prefix sits on RunCallbacks. With it off, there is none. Two handlers registered for the same id both run. Registering the same handler twice makes it run once. A handler that throws is logged and does not stop the next one. Debug defaults to false under Testing.